The summary comment above MakeData in the report jobs tests says the fixture makes "a count of A only". That misreads the data, which is a count in which only A has units. The comment should describe the data accurately so future readers reasoning about the report assertions are not misled.

The header comment of MakeData lists what the 2001 fixture builds: group T4G, department T4D, supplier T4RFC, products T4-A to T4-D, and the entries and exits. It then names the purchase order, the special requisition (Mar 1) and "a count of A only". Reading that, someone would expect the count to hold a single line for T4-A. The count MakeData creates probably covers the other products too, with only A carrying units. A reader who takes the comment literally could misjudge what the count-related reports should list.

The fix is only to reword the comment so it states that the count is one in which only A has units. I leave the data and the assertions alone, so no test behaviour changes. I also tighten the wording of the list into "A purchase order, a special requisition (Mar 1) and a count…". Before settling the wording, I still need to check the count-building code in MakeData to confirm it includes the other products at zero units.